Multiplayer has three problems. First, on a device whose locale uses a decimal comma, the player's light intensity is exchanged as "7,5" instead of "7.5", so the other device shows the opponent's light at the wrong size, or fails to parse it at all. The values should read the same on every device, whatever its language settings. Second, when a random or named room join fails, the client creates a room and then immediately tries to join again, which causes confused matchmaking. Third, quitting the app after a match has already ended still costs the player MMR.

The player's light intensity reaches the opponent through Photon custom properties. In OnJoinedRoom and f_UpdatingHashtable the "Intensity" entry is written as m_Life.range.ToString() with no culture. The receiving side reads it back in the versus setup with a bare float.Parse and divides by 10 to get m_EnemyLight.range. Both calls use the current culture. Under de-DE, a range of 7.5 is sent as "7,5". A device in an English locale then either throws on that text or reads it as a different number, and the same happens the other way round. Whole numbers hide the problem, which is probably why it slipped through: "7" and "5" look the same in every culture.

I will fix this by pinning the wire format to the invariant culture at both ends. The writer uses ToString(CultureInfo.InvariantCulture) and the reader uses float.Parse(..., CultureInfo.InvariantCulture). I could instead store the float itself in the Hashtable. That would change the property's type for any other code that calls ToString() on it, and it would break compatibility with clients that already send strings. Keeping it a string with one fixed format is the smaller change. The "Penghalang" rotation also travels as text and is parsed by Hand_Movement.StringToQuaternion. That parser uses bare float.Parse too, so it needs the same invariant culture for its four components; its doc comment, which currently warns about decimal commas, should be updated to match. I need System.Globalization in both files.

The matchmaking callbacks are a separate issue. OnJoinRandomFailed calls PhotonNetwork.CreateRoom and then JoinRandomRoom straight after it. OnJoinRoomFailed does the same with CreateRoom followed by JoinRoom on the typed room name. CreateRoom already puts the client into the room it creates, so the second call fires while that operation is still in progress. At best it is rejected; at worst the client ends up joining somewhere it did not mean to. I will simply drop the follow-up joins and let CreateRoom carry the client into the room. OnJoinedRoom should then run as it does for any other join, but I still want to confirm that the create-room failure path copes without these retries.

OnApplicationQuit takes 15 MMR whenever m_CountDownTime is below 6, which is meant to punish leaving a match early. Once a match has ended, though, that condition still holds, so closing the app after a loss takes the penalty a second time. I will add a check on Game_Manager.m_Instance.m_GameStatus.m_GameFinished so the deduction only happens while the match is still live. I need to confirm that m_GameFinished is set on both the win and loss paths, including bot matches, before quit can run. Quitting during the countdown or mid-match should still cost MMR exactly as before.

For tests, the versus test should switch CurrentCulture to de-DE and restore it at the end. The opponent should send "4.5", and the test should assert that the enemy light range is 0.45. The local range should be set to 7.5 and the test should expect the "Intensity" property to be exactly "7.5". A value like 4.5 is needed to catch the bug; whole numbers like 5 or 7 would pass with or without the fix.

The MMR test should go further than it does now: play a bot match, lose it, call Engine.Quit, and assert that PlayerPrefs "PlayerMMR" is unchanged at 85. An existing job test sets m_MaxObjects to zero to keep the field clear. It should probably also zero m_MaxPowerup and deactivate the existing obstacles, so the paddle and wind check isn't disturbed by stray objects.